The settings helper that stores previously asked items and the "should show dialog" check carries needless temporaries. Each Get() for books, movies, restaurants, activities and facts, including the full-text lists, puts the result into a variable misleadingly called listAsJson and then returns it. The dialog check uses savedShowShould and showShouldDialog, names that hide the fact that the stored value is a build number. I want these methods tidied so they read clearly and the names say what the values are. Behaviour must stay exactly as it is: same keys, same defaults, same comparison.

Today every nested Get() in this helper does the same two-step dance. It calls GetObjectOrDefault<List<string>> with its key, falls back to a new empty List<string> through ??, assigns the result to listAsJson and then returns that variable. The name is wrong, because by that point the value is a deserialized list, not JSON, and the variable adds nothing. The dialog check has the same problem. It reads Preferences.Get with ShowShouldDialogKey and a default of 0 into savedShowShould. It converts BuildString with Convert.ToInt32, compares the two into showShouldDialog, and returns that.

There is no bug to fix, only readability. The comment above the dialog check already says the stored value is the build number at which the dialog was last handled, so I'll rename savedShowShould to lastHandledBuild to match it. I'll also return the != comparison directly. For the list getters I'll return the null-coalescing expression straight away. I considered folding all eight getters into one generic helper that takes the key, since they are near-identical. That would change the shape of the nested classes and their call sites, though, and it goes beyond a tidy-up. Keeping each Get() as a one-liner leaves the public surface untouched.

The edge cases must behave the same afterwards. A missing or null stored list still yields a fresh empty list. The dialog preference still defaults to 0, so a first install still shows the dialog. Convert.ToInt32 still returns 0 if BuildString is null and throws if it is not an integer, despite the existing comment's claim that a null throws. I keep both of those comments and the order of evaluation: the preference is read first, then the build is converted. So any exception still surfaces at the same point. The keys, PrevAskedBooksKey through PrevAskedFactsKey plus the full-text variants, stay exactly as they are.

The same kind of clean-up is probably worth doing elsewhere in the project: redundant casts, a redundant "?? null", and throwaway split variables. Those are independent edits, though, and nothing in this file depends on them. No callers need to change, because no signatures change.

A test should pin down that each Get() returns an empty, non-null list when nothing is stored, and returns the saved contents after Add. For the dialog check, it should pin down three things: it returns true when no build has been recorded, false when the stored build equals the current BuildString, and true when they differ. Those assertions would catch any accidental change to the default or the comparison during the rename.